When the rubber (eraser) tool erases every polyline in the document's top-level group, the end-of-erase step deletes the now-empty top group itself. That leaves the document without its root group. Erasing should empty a group, but the top group must always survive.

ProcessRubberEnd walks the polylines flagged by ProcessRubber and splits each one into new polylines made from the runs of surviving points. It then deletes the original through m_svgDoc.DeleteElement and recomputes the parent group's bounds with GetBoundingRect. If getChild() on that group returns null afterwards, it deletes the group as well. That rule makes sense for nested groups, but it makes no exception for the group returned by m_svgDoc.GetSvgTopGroup(). If strokes drawn straight into the top group are erased completely, the root of the document gets deleted, and later drawing or lookups that expect a top group probably break.

The smallest fix is to keep the empty-group cleanup and skip it only when pGroup is the top group. Reference equality against GetSvgTopGroup() is enough for that test. The doc comment needs a matching update. A test should erase every polyline sitting directly in the top group and check that the top group still exists and has no children. It should also check that an emptied nested group is still removed.